When the generator escapes double quotes in the action commands of non-hex devices, only the first command of each device gets escaped. The second and later commands that share the same action_index keep their bare quotes. This produces broken command strings in the output library. Every command of a non-hex device should have its double quotes escaped, not only the first one listed. Hex-mode devices should be left alone as before.

The loop walks the T_UARTAction-style rows and uses indexChkRedundancy so that it calls IsCmdHexMode only once per action_index. The problem is that the call to AddEscapeToDoubleQuote sits inside that same "new index" branch. So the escape runs only for the row that starts a new action_index. Every later row for that device is skipped, even though its command needs escaping just as much.

I want to keep the once-per-device hex lookup, because it hits the database. So I won't simply call IsCmdHexMode on every row. Instead I'll hold the result in a local flag declared before the loop. I'll refresh that flag whenever the index changes and check it on every row to decide whether to escape. Declaring the flag outside the loop matters, because its value has to carry over to the following rows of the same device. The lookup only reruns when the index changes, so this relies on rows of one device arriving next to each other. The existing dedup check already assumes that, but the query's ordering is probably worth a look.

In the test I'm giving the Acme device a second UART command, Power On, with the same quoted hex payload as the first. Then I assert that every action_cmd row in the result contains an escaped quote. The old check only looked at the first row, so it could not catch this bug.